Equipping an item whose resource id matches the last one loaded into a slot does nothing, so the slot's model can stay stale or missing. Whenever a resource id is given, the slot should show that resource's model. With no resource id, only the worn item should change.

Today `SetGear` always records `eid`. It then returns early when `rid` is empty or equal to the cached `this.rid`. Only otherwise does it look up the `EquipResource` and replace `model`. That cache only tracks the last id requested. It can disagree with what actually sits under the object, for example when the model has been removed, or when the public `rid` field has been edited or copied. Once that happens, a repeat request for the same resource is silently ignored. I could keep the cache and also check `model != null`, but that still trusts a public field that can go stale. Dropping `rid` entirely is simpler: a non-empty id always triggers the lookup and replacement. The cost is re-instantiating on repeated calls, which is acceptable for equipment changes.

For edge cases, an empty `rid` still returns right after setting `eid`. A `GetResource` result of null still returns before `model` is touched. Any other code that reads `AccessoryChanger.rid` probably needs updating and still needs a look. A test should pin down three things. Calling `SetGear` twice with the same `rid` leaves exactly one model under the object. An empty `rid` changes `eid` but keeps the current model. An unknown `rid` leaves the model alone.